Creating a scheduler task no longer compiles. Several calls in the task-creation code use names that do not match what the rest of the codebase now provides. The system-user constant cannot be resolved. The audit-log and linking helpers are called with named arguments that their signatures do not have. I want the scheduler data layer to build again, with task creation behaving as before. System tasks should still be stamped with the system user. Task-group assignment should still be audited from "no group". User groups and schedules should still be linked to the new task.

When a task is inserted, the code sets createduser and updateduser to the system user when isSystemSchedulerTask is set, and to _session.User.ID otherwise. Both are stamped with the same database time. If workerpoolnum is non-zero, it writes a task-group assignment audit entry with a previous group of 0. It then links the user groups and the combined named and ad hoc schedules, and creates or updates jobs for each schedule. Five lines of this code fail to build. AdminUser.SystemUser does not resolve. CreateTaskAssignedToTaskGroupLogEntry takes its "from" group under the name fromTaskGroupId, not previousTaskGroupId. SetAssignedUserGroupIdsForTask and SetAssignedScheduleIdsForTask take a boolean named deleteExisting, not recordAuditLog.

For the user, I use the SpecialUserID.System enumeration under Meldanix.Common.Core.Enumerations and still cast it to long. I write the name fully qualified rather than adding a using directive. This project already runs into ambiguous type names elsewhere, and a full name keeps this file from clashing with any other Enumerations or SpecialUserID in scope. For the named arguments, I keep the values and only fix the names: 0 as the from group, and false for the boolean. On a brand-new task there are no existing links to delete, so false for deleteExisting fits.

One thing still needs a look. The old argument name suggests these two calls skipped audit entries, and the comment above them says so. With the parameter now meaning deleteExisting, I need to check inside both helpers whether they write audit entries. If they do, that comment needs correcting.

Tests should pin down four things. A system task gets the system user id as both creator and updater, and a normal task gets the session user. Both get identical timestamps. The task-group assignment entry appears only for a non-zero workerpoolnum and records 0 as the from group. Every named and ad hoc schedule ends up linked, with jobs created for each.